Trials and unaffordable casts have no match-play coverage. For trials, nothing checks that the bottom bar lists the Titan's champions, that the empty slot next to them cannot be entered, that the fight uses the trial's free deck rather than the player's own, or that a win pays out and moves progress to the next champion. For casting, nothing checks what happens when a card is dropped on the board without enough mana. We want end-to-end tests for both flows so regressions in trial progress or mana accounting are caught.

The match-play tests already drive a real session through the client UI with text commands such as tap, call, drag and show. They wait on screen text with Await and check server state under the server's SyncRoot. Helpers like OpenStage, ReadPlot, FirstTurn, WinByAttack and Continue cover the story-stage flow. Nothing uses them for the trial screen or for the failed-cast path, so those two flows can break without any test failing.

For the trial, I start from the main menu and open the PVE tab of the bottom bar. I expect StorySpecialItemUI[0] to show "Trial of the Titan" with a count of "3". Selecting item 1, the empty slot, should turn StorySpecialUI.btnEnter off, and selecting item 0 should turn it back on. Entering should open MatchPrepareFreeUI with the "Starter" deck already chosen. Starting the battle should put me in the match opening. On the server, the duel's Story should be 5101, and the seat's DeckCards plus Hand should total 40. That total shows the seat holds the whole free deck, whichever deck the player owns. I set PlainLife to 1 so WinByAttack ends the match quickly. After the win I expect "X50" in MatchResultUI.lblMoney. Continuing back to the trial list should drop the count to "2", and SpecialProgress[5001] should be 1. The count and the progress entry together pin down that progress goes forward by one champion per win.

I drive this through the UI instead of calling server methods directly. The whole point is that the client's screens and the server's state agree, and a server-only test would miss a client that opens the wrong deck or never refreshes the count.

For the unaffordable cast, I use the usual stage flow up to the first turn. With the fixed seed, mana is 1 on the first turn, and I pick a hand card whose Row price is above 1. The test asserts such a card exists rather than assuming it. After dragging it onto MatchUIMain.uiMainSelect I have to show that nothing happens, which is the awkward part. I use Served with a condition that the card's in-hand count has dropped, and assert it never comes true. Then I check that the card is still in HAND on the client, that the screen still shows 1 mana, and that the server seat's Mana is still 1. Checking both client and server catches the case where one side spends the mana or moves the card and the other doesn't.

Both tests depend on the seeded server, so a change to the seed or to the deal order could break the first-turn hand rather than the behaviour under test. The NotNull assertion on the chosen card makes that kind of break easy to recognise. The helpers I rely on probably exist already in this class. If any are missing, such as InHand, Where or MySeat, they need a look before these tests will build.